Excel exports whose file names contain Turkish or other non-ASCII characters, or spaces, download with garbled or truncated names in some browsers. Also, after the HTML is written, extra page output can end up appended to the downloaded file. The download should keep its intended name and contain only the export.

The export writes a UTF-8 preamble and the HTML, flushes, and calls CompleteRequest. The content-disposition header is built by concatenating the raw fileName after "attachment;filename=" with no quoting or encoding. Browsers read header bytes inconsistently, so names with non-ASCII characters get mangled, and a space can cut the name short. I'll quote the plain filename parameter, percent-encoded with HttpUtility.UrlPathEncode as a fallback. I'll also add filename*=UTF-8'' with Uri.EscapeDataString, the RFC 5987 form that modern browsers prefer.

CompleteRequest skips the remaining pipeline events but does not stop the page from rendering its own markup. That output can follow the flushed content and corrupt the file. Setting SuppressContent after the flush discards anything written later. I avoid Response.End because it throws ThreadAbortException. A test should check a Turkish name with spaces: both header forms are present and the body holds only the preamble and the HTML.